In the PosHardware main form, the service's endpoint address is looked up through m_Host.Description.Endpoints[0].Address twice in a row, once for the startup log line and once for the form's label. Read it once so both places use the same value and the constructor is easier to follow.

Right now, after m_Host.Open(), the constructor reads m_Host.Description.Endpoints[0].Address for the Logger.Info message ("PosHardwareService lytter på ..."). It then reads the same chain again for the Label text ("PosHardwareService: ..."). The repetition adds noise. If the endpoint choice ever changes, both spots would have to be edited together.

I'll read it once into an EndpointAddress local right after Open() and use that local in both strings. Open() stays where it is, because the comment says a failure there must reach Program's unhandled-exception handlers. The log text and the label text keep their current wording and only concatenate the local. This is purely a refactor with no change in behaviour. It probably needs no new test beyond the existing ones that start the program and talk to the service. The test helpers that share the drawer name and printer folder are a separate tidy-up.